The file no longer compiles. Inside ListViewItemComparer2 the bare name `SortOrder` is now ambiguous: a second type with that name has become visible to this file alongside the Windows Forms one. The comparer needs to build again, and list view sorting and filtering must keep working exactly as before. Ascending should stay the default order, and Descending should still reverse the comparison unless a filter match applies.

ListViewItemComparer2 keeps a `sortOrder` field and sets it to Ascending in the parameterless constructor. It takes a sort order through its two other constructors, and in Compare it multiplies the String.Compare result by -1 when the order is Descending and `foundMatch` is false. Every one of those spots writes the type as plain `SortOrder`. With another `SortOrder` now reachable through the file's usings, the compiler probably can't decide which one is meant, and that stops the build. Callers surely mean System.Windows.Forms.SortOrder, since that is what ListView sorting works with.

I could add a using alias at the top of the file, or remove whichever using brings in the conflicting type. But other code in the file may depend on that using, and an alias is easy to miss. Writing out System.Windows.Forms.SortOrder at each use in this class is explicit and only touches this class. That means the field, the default in the parameterless constructor, both constructor signatures and the Descending check. The types don't change, so callers passing System.Windows.Forms.SortOrder values are unaffected. Other places in the file may use `SortOrder` too and still need a look. A test should confirm that the default orders items ascending, that Descending reverses the order, and that a filter match still skips the reversal.